The value-change helpers in Ixtarex.Util are empty shells today. The event-args constructors for value-changed, value-changing and item events ignore their arguments, so handlers see only default values. ChangeValue neither stores the new value nor raises any event. Code built on these helpers can't report or veto changes.

The wanted outcome: the args carry what they are given, and ChangeValue does an actual guarded assignment. An equal value is no change. A changing handler can cancel the change or adjust the stored value, and changed handlers then learn the old and new values. A change whose old value is unknown, such as a replaced reference, should also be reportable.

Right now the constructors of ValueChangedEventArgs, ValueChangingEventArgs and ItemEventArgs have empty bodies. OldValue, NewValue and Item therefore stay at default no matter what a caller passes. ChangeValue has an empty body as well, so the ref field is never written and neither delegate is called. The fix starts with plain assignments in each constructor. ValueChangingEventArgs also seeds AdjustedValue with the new value, so a handler that changes nothing stores exactly what was asked for.

For ChangeValue I follow the usual property-setter pattern. First I compare with EqualityComparer<T>.Default, which copes with null references and value types without boxing, and return early when the values are equal so no events fire. Next I build the changing args and invoke changing if it is non-null. Cancel is read after that call; when it is set, the field keeps its current value and changed is not raised. Otherwise I capture the old value, store AdjustedValue, and raise changed with the old and the stored value, not the originally requested one. One edge case: I don't re-check whether the adjusted value equals the old one. A handler that adjusts back to the current value still produces a changed event, and that is worth a look later.

I also add a one-argument ValueChangedEventArgs constructor for replacements where the old value isn't known; its OldValue stays default. Tests should pin down several things: equal values raise nothing, cancel leaves the field untouched, an adjusted value is what gets stored and reported, and a null sender or null handlers are tolerated.